In the QC scan form, switching to another order saves the pending scans first, but a failed save is ignored. The new order's items then replace the current list and the unsaved scans are lost. A failed save should keep the user on the current order.

When the focused row in gridView2 changes to another OrderModel, the handler runs CheckAsync and then calls SaveData(false) to save pending scans before loading the next order's work orders. The result of SaveData is awaited but thrown away, so after a failed save the code goes on regardless. It fetches the operation, queries work orders and replaces the current list, and the scans that failed to save disappear. CheckAsync is already awaited in an if-check context here, so SaveData probably returns a bool for success as well. I'll check that before relying on it.

The fix is to return early when the save fails, the same way the handler already returns when CheckAsync fails. Loading the new order and then trying to restore state afterwards would be more work for no gain. One edge case needs a look: the grid focus may already have moved to the new row even though we return, so the highlighted row and the displayed list could disagree. A test should make SaveData return false and assert that the item list and current order stay the same. A second test should make it return true and assert that the new order's items load.